The service layer's shared enumerations (order origin, position method, instruction status, market status summary) now use a new vocabulary. The order and position command class in the terminal module still uses the old member names, which no longer exist, so the module does not build. The class needs to move to the current names while keeping exactly the same behaviour: which origins read the typed amount, how one-click and close-all orders are tagged, how hedged orders avoid netting, which results raise a red card, and when closing is allowed. Sibling classes are being migrated in the same way.

The command class depends on four enums from the service contracts. It uses `Origin` to decide whether to read the amount typed into the market search grid (only for the watch-list origin) and to tag one-click and close-all orders. It uses `OrderPositionMethodType` to stop hedged orders from netting. It uses `InstructionStatus` to decide whether a trade result gets a red card, with pending counted as accepted. It uses `MarketStatusSummary` in the close checks, which require an open market whenever a price is known. Each of these checks names a member that the contracts no longer define: `Origin.WatchList`, `Origin.QTrade`, `Origin.ClosedAll`, `Pairing`, `InstructionStatus.Success`, `OrderPending` and `MarketStatusSummary.Open`.

The cause is a renaming in the contracts, not a change in behaviour. Other classes in the module are being moved over in the same pass. `PositionManipulator` now sets an `Origin` of `TradeFromChart` where it used to set a `TradeOrigin`, and it subscribes to `TradingAccountChangingEvent`. The sound mapping switches to `Placed`/`Modified`/`Removed`. So my job here is to map each old member onto the new one with the same meaning: `WatchlistDealButtons` for the watch-list origin, `OneClickOrder` for the old QTrade tag, `CloseAllPositions` for the close-all origin, `LongAndShort` for the non-netting hedge method, `Accepted` and `Pending` for the two statuses that count as success, and `Normal` for an open market.

I could add a small compatibility layer that keeps the old names as aliases, or cast through the underlying integers. I reject both. Aliases would leave the module speaking two vocabularies and hide the fact that the contracts moved on. Integer casts are fragile, because nothing guarantees the numeric values were kept. Direct renaming at each use site is the smallest change and lets the compiler confirm that nothing was missed.

The risk is in the semantics, not the syntax, so each mapping needs checking against its surrounding logic. The hedge comment says the position method exists to avoid netting against existing positions. `LongAndShort` has to mean "keep long and short separate", not some other pairing rule, and I should confirm that in the contract. The red-card check must still treat exactly two statuses as non-errors. If the new `InstructionStatus` has extra success-like members, they would now raise red cards, which still needs a look. For market status, `Normal` must be the value that means tradable. The three close-all/close-sell predicates and the sell-side helper must all change together. Otherwise buy and sell sides would disagree, and the deliberate asymmetry, where a missing price does not block closing all buys, would be lost. The comments ("open market", "OrderPending counts as accepted") describe intent and can stay as they are.

Nothing else in this class should change. Constructor dependencies and the action-tracker expectations stay the same. Other consumers of these enums elsewhere in the module probably need the same treatment, and a build will reveal them.

Tests should pin down the behaviour this mapping must preserve. The typed amount is used only for the watch-list origin. A one-click order carries the one-click origin and the hedge flag. Hedged orders, on both the direct and the ticket path, get the long-and-short position method. `SendRedCardNotification` fires for any status other than accepted or pending. Close-position and close-all predicates return true only when the price status is normal, with the buy-side close-all still allowing a null price. Close-all requests carry the close-all-positions origin.